On touch devices, an item selected in the item list cannot be used, because the only way to act on it is the E key, which touch players do not have. Likewise, a part in the parts info window cannot be discarded. Each of these screens should show a touchable button that does what E does, labelled "使用" (use) for items and "捨てる" (discard) for parts, so that mobile players can finish these actions.

Right now the item screen draws the info for the selected entry through DrawItemInfo when its type_ is DataPack.TYPE_ITEM, and it registers no touch region that stands for E. The related info window in the other form ends with a plain GameView.AddTouch(2). Use and discard are therefore reachable only from a keyboard. Rather than add a new action path, I want a small labelled touch box whose TouchOption.Keys(KeyCode.E) presses E. That sends the tap through the same input handling the keyboard already uses. I'll write it once as a private helper: it draws a 40-wide DrawRirekiBox, centres the label in it, and registers a 40×24 touch with id 2.

I'll call the helper only inside the existing branch for a selected item. That way it never shows when the list is empty or select_ is out of range. I'll pin it near the right edge using c[7] - 40 and c[8] + 2. The other form needs its own copy of the helper. Only for TYPE_PARTS_INFO does it get the "捨てる" button. Every other type keeps the plain AddTouch(2), which probably closes the window. A test should check two things: tapping the button does exactly what pressing E does, and no button appears when nothing is selected.